Craft health is inconsistent. The bomber, buss and heavy capsules each declare their own maximum health, but the ship regeneration booster does not heal them up to it. When the rocket capsule platform gives a capsule a new maximum, the HUD is still told the old one when the player boards. Each craft should heal exactly to its own maximum, and boarding should report the maximum the craft really has. Separately, engaging the rover's hand brake plays the eject sound instead of the hand brake sound.

Vehicles keep their health ceiling in two fields: MAX_HEALTH and MaxHealt. The odd second name is unclear, but both are live. CapsuleBomberBehaviour and CapsuleBussBehaviour set MAX_HEALTH to 4 in Awake, and CapsuleHeavyBehaviour sets it to 5. None of them touches MaxHealt. RocketCapsuleBehaviour.SetMaxHealth does the opposite: it writes MaxHealt and refills Health from it, but leaves MAX_HEALTH alone. Whatever reads one field sees a different number from whatever reads the other.

The symptoms fit that split. Healing, including ShipRegenBehaviour, probably caps at MaxHealt, so the three capsules regenerate to some inherited ceiling rather than 4, 4 and 5. The "PlayerEnteredVehicle" broadcast, which carries health and max to the HUD, probably reads MAX_HEALTH. So a rocket capsule given a new maximum by the platform reports the stale value. I still need to confirm exactly which readers use which field, but keeping both fields equal at every write fixes both paths whichever way they read.

Merging the two fields into one, or turning MAX_HEALTH into a property that also sets MaxHealt, would be cleaner. But that means auditing every reader across the vehicle classes and probably the HUD, for what is a synchronisation bug. The smaller fix is to set both wherever a maximum is decided. In the three capsule Awake methods I assign MaxHealt = MAX_HEALTH right after MAX_HEALTH is set. For Buss and Heavy that is after base.Awake(), so a base default cannot overwrite it. In SetMaxHealth I assign MAX_HEALTH before MaxHealt. That method keeps its existing behaviour of refilling Health to the new maximum.

While checking the vehicles I also found that RoverBehaviour's hand brake branch tests handBrakeSound but broadcasts ejectSound. That is a plain wrong-variable bug. I change it to play handBrakeSound.

The test has to build real crafts, so I want a generic helper. It makes a prefab carrying every part any of the craft scripts fetch in Awake: legs with their sprites, HurtBox, PassengerSprite, Door with a StateRotator3D, driver and thruster sprites, and particle systems. It takes the motor type as a parameter because not every craft uses the same one. Parts a given craft does not use simply sit unused.

The test should pin down two things. First, for bomber, buss and heavy, damage each through its HurtBox down to 1 health and confirm it reads 1. Then attach ShipRegenBehaviour with AddPowerUp(0.1f), run 120 frames, and assert that health and MAX_HEALTH both end at 4, 4 and 5. Asserting both guards against the fields drifting apart again. Second, build a RocketCapsulePlatform whose capsule prefab comes from the same helper, and call ActivateCapsuleBooster with a maximum of 3. Force an astronaut to board the spawned capsule and assert the HUD listener received exactly one max of 3. The test should also assert that no exceptions were logged, since a missing prefab child would otherwise surface only as a log error. The rover sound fix is not covered by this test.